The splash screen centres its image against a hard-coded 800x600 screen instead of the game's actual screen rectangle. If the screen size defined in Dalrilin.RECT ever changes, the splash drifts off-centre. It should follow the real screen dimensions so layout stays correct.

Right now the splash is displayed at (800 - t_splash.Texture.Width) / 2 and (600 - t_splash.Texture.Height) / 2. Those literals duplicate the screen size that Dalrilin.RECT already carries, and the ImageBox itself is built from Dalrilin.RECT. The two can silently disagree. I'll take Dalrilin.RECT.Width and Dalrilin.RECT.Height in place of the literals. Centring against the box's own bounds would amount to the same thing here, since the box is created from that same rectangle. Referencing the global rect directly matches what I'm doing elsewhere: the credits-style line drawing in another file now uses RECT.Width and RECT.Height too, and the script engine uses named constants for layers, items and FPS.

The arithmetic stays integer division. A splash wider or taller than the screen gives a negative offset, as before. The nearby comment about 96,184 still holds only while RECT stays 800x600, so it probably needs a second look. A test should check that a 608x232 splash lands at 96,184 on an 800x600 RECT, and that it stays centred when RECT differs.